In the scene built from code, the reset-game confirmation dialogue has no visible way in. Nothing in the options menu opens it, and its left and right buttons have no text child to display their localised labels ("UI_NO" and "UI_YES"). Players should be able to request a game reset from the options menu and see a properly labelled confirmation dialogue.

The scene setup creates the dialogue panel with left and right UIButtons, adds a UI2Box to each, and assigns the shared Style. It then creates a DialogueResetGame object and sets its localised body and button terms. But the UI2Box buttons never get an m_text_box, so the translated terms have nowhere to appear. Also, no button anywhere calls the reset dialogue, so the dialogue can't be reached. The fix is to give each button a "Text" child with a TextMeshProUGUI and assign it to m_text_box. This needs the TMPro using. I will use the same UI/Add helpers the rest of the file uses rather than building GameObjects by hand.

For the entry point, I'll add a "ResetGameButton" under the root's "OptionsMenu" child that calls "RequestResetGame" on the reset component. This relies on root.transform.Find("OptionsMenu") succeeding. If the options menu is built later or under another name, Find returns null and the .gameObject call throws, so I still need to check the build order. A test should check that both dialogue buttons end up with a non-null text box, and that clicking the options button opens the reset dialogue with the translated labels.